A long binary value in the data grids apparently does not come through as its full hex text: a value of a few thousand bytes should show as two hex digits per byte, however long it is. Otherwise users cannot see, or copy, the whole value.

The grids turn cell values into display strings through OracleUIVHelper.ConvertValue with a target of typeof(string). For a byte array the expected form is two hex digits per byte, whatever the length. A long value probably loses its tail today, so the digits a user sees stop short. I want a test that pins the contract down. The conversion code itself still needs a look to see whether it honours this or has to change.

The test builds a 5000-byte array with only the last byte set to 0x0A and converts it. It asserts the string is exactly 10000 characters, which catches any cap, and that it ends in "000A". That ending checks that the last byte is really rendered, as uppercase and zero-padded, and that the byte before it comes out as "00". Leaving every other byte zero keeps the expected text simple without loosening the length check.